The room walkthrough cannot start. Opening loopForm leaves its GL control and the camera, lights, room cubes, walls, fences, pillars, figure and texture paths unbuilt. Load, paint and input handling then work on objects that were never made. Light setup also goes through unclear member names rather than readable light properties. When the form is shown, it should fill with the GL view, load all seven textures from the program's own folder, and draw the flat plan with walls and the third-person figure. A correct projection should be in place from the first frame.

Right now loopForm declares fields for glControl, caram, light0, every room and wall cube, the fences, pillars, the figure pieces, path and texs. Nothing builds them. OnLoad goes straight to light0 and copies it into light1 to light3. Its comment says textures must load there because Render reads texs unconditionally. With no constructor filling these fields, the first OnLoad or Render would work on nulls. Also, nothing attaches the control's Resize, Paint, KeyDown or MouseMove events to the form's handlers, so even a working context would never get a projection or respond to input.

So the form needs a constructor that creates the GLControl and binds its events before docking it. Order matters: GLControl holds a resize back until its context exists and raises it then. If Resize is bound before Dock = DockStyle.Fill and before the control goes into Controls, that deferred resize reaches the handler and sets the projection before the first frame. Binding it afterwards could miss that event. I bind through CommonExtensions.AddToObservable over RuntimeHelpers.CreateEvent with the EventBinder add, remove, factory and invoker types, which is the pattern the handlers already expect. The invoker attached to MouseMove is named MouseDownInvoker. That name is unclear, but it is where drag handling lives. Dragging turns the camera by offest * 0.1 radians per pixel, and a key press moves it by offestd, so I set both to 0.1.

The geometry comes from the plan. Rooms are flat cubes with height 0, and Render places face 1 as floor at y 0 and face 3 as ceiling at y 3. Walls are 3 high and 0.1 thick. Fences are 0.1-high rails drawn at y 1. Pillars are 0.1 square. The figure is a small body cube, a leg cube and a sphere head of radius 0.05 subdivided twice. All of this needs Cube(width, height, depth), Sphere(radius, levels) and a usable Camera constructor in the Shape code. Those go in alongside this work. The Cube corners are centred on its origin, with eArray ordered so DrawTexTure's face k sits at byte k * 24. Sphere needs a Sub that subdivides levels times and offsets each part's indices by the vertices already collected.

For texture paths, I build path as seven entries, tex0.png to tex6.png, in a textures folder under AppDomain.CurrentDomain.BaseDirectory. I use the base directory rather than the working directory so a launch from elsewhere, or from a test runner, still finds them. The count of seven matches what Render reads from texs[0] to texs[6].

In OnLoad, light setup currently assigns bq, br and bx on HLight, which are unclear names. The HLight members probably read as Location, Ambient and IsOpen, so I switch light0 to those. Light1 to light3 then override Location and Ambient after Copy. The values stay the same: light0 is directional with w 0 at (20, 20, 20), and the others are points at (0.5, 3, 0.5). I should check that HLight really exposes those three and that Copy carries IsOpen over.

A test should show a new loopForm, which runs OnLoad and creates the context, and assert the form is visible. It should check that texs has seven entries and that each passes GL.IsTexture. Then it raises OnPaint on the control, reads back the pixels, and requires more than half of them to differ from the MidnightBlue clear colour. That proves the plan actually drew. Such tests share one GL context and message queue, so parallel runs must be turned off.